When a PPD payment complement covers the last instalment of an invoice, the remaining balance (ImpSaldoInsoluto) is zero, and validation rejects it as "not registered". The generator also drops the attribute when it is zero. Final payments therefore cannot be issued. A zero balance should be accepted and written as 0, and only a truly absent ImpSaldoInsoluto should be rejected.

Today the PPD branch of the related-document check treats `doc.ImpSaldoInsoluto == 0` as the attribute being missing. It returns "ImpSaldoInsoluto se debe registrar si MetodoDePagoDR es PIP o PPD". Zero is the normal result of paying off a document, so the check mixes up "absent" with "zero". The comments even say zero is rejected for PPD, unlike other methods. On the generation side, ePago10 writes ImpSaldoInsoluto only when it is `> 0`, so zero never reaches the XML at all. That is why both sides have to change together.

In this validator I test for the attribute itself, `n4.Attributes["ImpSaldoInsoluto"] == null`, and stop testing the parsed value. A parsed decimal cannot tell an omitted attribute from an explicit "0". The generator's condition becomes `>= 0`, so a zero balance is written. I also update the comments in both files. The ePago10 validator's PIP/PPD comment now says zero is accepted.

Tests should pin down three cases. A PPD document with ImpSaldoInsoluto="0" passes. One without the attribute fails with the same message. A generated final instalment contains ImpSaldoInsoluto="0".